Drawing a GridBitmap onto a Graphics is wrong in two ways. When the bitmap's size is not a whole multiple of its cell size, the last row and column of cells paint past the bitmap's own width and height. When a source sub-rectangle is drawn, its X/Y offset is ignored, so the wrong part of the image is drawn. The output can also spill outside the destination rectangle. Drawing should show exactly the requested region, clipped to the bitmap and to the destination.

Today the whole-bitmap draw loops over cells and draws every cell at full CellWidth by CellHeight. Edge cells therefore overhang the bitmap's real Width and Height. The fix is to draw each cell at the smaller of the cell size and what remains of the bitmap. The sub-rectangle overload translates to dst and scales by dst size over src size, but never shifts by -srcX/-srcY, and never clips. The existing test only used a source at (0,0) with a source size equal to the full image, so neither fault showed. I could compute per-cell intersections with the source rectangle instead. But clipping to dst and adding a reverse translation inside the saved graphics state is much simpler, and it reuses the whole-bitmap draw unchanged.

The tests need to pin this down. For the plain draw, I check that a pixel just past the width (44,10) and one just past the height (10,24) stay transparent, probably outside the 40-by-20 area. For the sub-rectangle draw, I take the right half of a 32-pixel image (source X 16) into an 8-wide destination at (40,8). Block (1,0) should then appear at (44,12) and block (1,1) at (44,20). Pixels at (50,12), right of the destination, and (38,6) must stay empty. Separately, I give the parent in the centring test a non-zero location, so a child's centring is shown to depend on the parent's size, not its position.